In the area-variable branch (varType 3), the five values that come back from GetAreaVar are held in locals named num5 through num9. That makes it hard to tell which value is a column, which is a row, and which is unused. The locals should say what they hold, so the label-building code is easy to check and maintain. Behaviour must not change.

When varType is 3, the code sets five ints to -2147483648 and passes them by ref to cell.GetAreaVar. It then builds ParamValue by joining CellToLabel(num5, num6) and CellToLabel(num7, num8) with a colon. The comment already says these are the first and second corners and that the fifth value is unused. The names num5 through num9 carry none of this, so a reader has to reason backward from the CellToLabel argument order to tell columns from rows. I will rename them startCol, startRow, endCol, endRow and sheet. I take the column-then-row order from how CellToLabel is called here. "sheet" for the unused fifth value is probably right, but I should check GetAreaVar's signature before settling on it.

This is a rename only. The initial sentinel values, the argument order to GetAreaVar, the CellToLabel calls and the colon join all stay the same. The locals are scoped to this branch, so nothing else needs to change. There is no behaviour to test beyond what existing coverage of area variables already checks.